The ad scene classes (full-screen, interstitial, native, banner) each have a private helper named getX2Id that asks the SNADS Java class for a placement id. The name is opaque and says nothing about what the helper does. The local holding the SNADS object is called jsonObj, but it is not JSON. Give these clear names so readers know what the code does. Behavior should not change.

In fullScene the private helper creates an AndroidJavaObject for com.sntech.ads.SNADS. It calls the static getInterstitialPlacementId with X1Config.FullScreenPlacementId, stores the result in the static mPlacementId_fullScene_all, and logs it. It runs only when ATSDKManager.Get.TopOnOptimize_SW is on. The name getX2Id is unclear; the method really resolves a placement id. The local jsonObj wraps the SNADS class, not JSON. I'll rename them getPlacementId and snads. The summary comment above the static field names the helper, so it changes too, or it would point at a method that no longer exists. I could give each class its own name, such as getFullScreenPlacementId, but the helper is private in every class. One shared name keeps the four classes consistent.

The helper has one call site here, inside the TopOnOptimize_SW check, and it gets updated. The same edit goes into interstitialScenes, nativeScenes and BannerScenes. I should still search the project for any remaining getX2Id references, including comments. Nothing else changes: same Java class, same method strings, same arguments, same log text. No new test is needed beyond checking that it compiles and the ads still load with the switch on and off.